The method that looks up the installed SQL Changeset executable opens a registry key under HKLM and never releases it. Each call leaks a native registry handle. The lookup should release the key on every path, including the early return, and its behaviour should not change.

Right now the method calls Registry.LocalMachine.OpenSubKey on the versioned path under Software\ZalriLio\SQL Changeset. If the key exists, it reads the ExeLocation value, and if that value is a path that exists on disk, it returns it. The RegistryKey is never disposed, so its handle stays open until the finalizer runs. The return from inside the block makes it awkward to add an explicit Close call, because I would have to close the key both before the return and after falling through.

A using block covers both paths. It also copes with a null key, because using skips Dispose when the value is null. So I keep the existing null check inside the block and nest the ExeLocation logic under it. The results stay the same: a missing key, a missing or non-string value, or a file that does not exist all still fall through to whatever follows the block, and a valid path is still returned. A test should confirm that a valid registry entry still yields the path and that a missing key still falls through.